A compositor composition clip should report its time bounds from its attached settings: start at the settings' position and end at position plus duration. Today nothing checks this, so a regression in clip bounds, which timeline layout depends on, could slip through unnoticed.

I'm only adding a test. The clip type, CompositionClipModel_Compositor1D_R, takes its timing from a Settings_Compositor1D_R attached with SetSettings_. GetBounds_ should produce a min and max that follow from the settings' position and duration. The nearby tests follow the same pattern: they build models from named nodes, such as the Embedding1D_R bounds test. I'll reuse the Node helper and the fluent setters so the new test matches them, rather than building the clip by some other route.

The test needs a position and a duration that can't be mistaken for each other. With position 1 and duration 2, the expected bounds are (1, 3). That pins min to the position and max to position plus duration. It also catches the two likely mistakes: returning the duration itself as max (2), or ignoring the position (0 to 2). Comparing a tuple of doubles keeps the assertion to a single line.